The TCP game controller's timer and alert handling relies on terse local names that hide their meaning. The flag for whether a time update belongs to the local player's side is called `u_wb`, and the alert reason is just `r`. Readers have to decode these each time they touch the clock or game-limit logic. The handling should read clearly, and its behaviour must stay exactly as it is now.

In the time-adding branch and in the start-time branch, each `SetUsersData` callback computes `isUserWhite == w`. That value is true when the side being updated is the local user's own colour. It then picks between `frontTime` and `backTime`, decides whether to add 0.99 to the truncated start time, and is passed as the second argument to `TimerSet`. So it really means "this is the front (local) clock", which matches the `frontTime` field name. I'm renaming it `front` in both callbacks so the condition reads the same as the fields it selects. The alternative is to rename the fields to match a colour-based name, but that would ripple into other code that uses `frontTime`/`backTime`. Renaming the local is the smaller and clearer move. In `RecvAlert`, `r` becomes `reason`, matching the JSON key it is read from.

These are purely local renames inside lambdas and one method, so nothing else needs to change. Other parts of the code are presumably being tidied along the same lines, but I'll check any shared names separately. I also need to confirm that neither `front` nor `reason` shadows an existing field or variable in scope, since that would change meaning silently. A test would pin down behaviour: after an add-time message, the local side's `frontTime` and the opponent's `backTime` grow by the right amounts. After a start-time message, `TimerSet` still receives `st` for the front side and the truncated value plus 0.99 for the back side. A "game_limit" alert still cancels waiting.